On the ICI declaration form, running a second search breaks the result grid: the Validato/Scartato check columns are not rebuilt cleanly from the new results. Also, opening a user declaration can load a different record from the row being opened. Searches should always show one correct set of columns, and the declaration loaded should match the row opened.

After each search, the code calls Fn.GrigliaRiempi(grdIntestatario, dt) and then turns the DichValidata and DichScartata text columns into check columns. Nothing clears the grid's columns first, so the check columns from the previous search are still there when the new data is bound. The conversion step then runs against a grid that already holds them, which probably leaves duplicates or fails. The comment I'm adding states the intent: calling grdIntestatario.Columns.Clear() before filling lets the binding regenerate DichValidata and DichScartata, and the check columns are then added exactly once. I prefer this to guarding each column add because it also drops any other leftover columns, and the grid's layout is rebuilt on every search anyway.

Separately, the user-declaration branch already tests rigaDichiarazione.Cells("IDDichiarazioneUtente"), but then loads the ID from grdIntestatario.SelectedRows(0). If the row being handled is not the first selected row, or nothing is selected, it loads the wrong declaration or throws. Using rigaDichiarazione makes it consistent with the TipoPersona branch. Tests should check that the column count stays stable across repeated searches, and that opening a row that isn't the current selection loads that row's declaration.